The shape code reads and writes the text warp preset through an unclear field, `_aa`, on the text body's properties. Callers should go through a clearly named member instead, so the preset text effect is readable and maintainable and the cast between the two enums stays obvious.

Right now the PresetShape setter path for text-effect shapes and the getter that returns a PresetTextEffectShape both touch `shape._txBody.BodyProperties._aa` directly. The comment next to the setter says the value is unboxed as PresetTextEffectShape and cast to TextWarpPreset, so both enums must keep the same numeric values. The field name tells a reader nothing, and writing a raw field skips any logic a property on the body properties class might hold. I'll switch both sites to a `PresetWarp` member on BodyProperties. That member probably has to be added, or renamed from `_aa`, in the body properties class, which is not part of this file.

I'm keeping the existing casts and the null check on `_txBody`, which makes the getter return Unspecified, rather than redesigning the enum mapping. Other uses of `_aa` across the project still need a look so nothing keeps writing the raw field. A test should set a preset text effect, read it back, and check that the value survives the round trip and that a shape without a text body reports Unspecified.